The help-desk ticket form accepts whatever employee and ticket id are posted to it. As a result, any signed-in employee can raise a ticket in a colleague's name. They can also change the status of a ticket that is neither theirs nor assigned to them as an agent, for example closing someone else's open ticket.

Saving should be allowed in only two cases: an employee raising his own new ticket, or an employee editing a ticket that is his own or was raised to him. Anything else should be refused with a clear message and leave the ticket unchanged.

Today the ticket controller's AddEdit stamps CreatedOn, creates an EmployeeDAL and goes straight into field validation, starting with the HelpDeskCategoryId check. It never compares the posted EmployeeId or EmployeeHelpDeskTicketId with the employee held in the session (objESSEmployeeId). The form's hidden fields are therefore the only thing deciding whose ticket is written.

I can't simply overwrite EmployeeId with the session employee. An agent legitimately saves tickets that belong to someone else, for instance when resolving them. So the check has to split on whether the ticket is new. When EmployeeHelpDeskTicketId is 0, the posted EmployeeId must equal the session employee. Otherwise the ticket must appear either in Get_Onboarding_EmployeeHelpDeskTicket for the session employee (his own) or in Get_Onboarding_EmployeeHelpDeskRaisedTicket (raised to him). I match on both the ticket id and the posted EmployeeId, so an allowed editor still cannot move a ticket to a different owner. Reusing those two existing lists keeps the rule consistent with what each employee already sees. It also avoids re-deriving the agent relationship from the category here.

The check goes before the category validation. That way a disallowed request gets a single answer: code false with "You are not allowed to save this ticket.", whatever else is wrong with the form. Concatenating the two lists fetches every ticket the user can see on each save of an existing ticket. That is probably fine at help-desk volumes, but it is worth remembering if the lists grow.

The test needs a controller whose session holds an ESSEmployee, plus a ControllerContext and a UrlHelper so the action can run outside a request. With an agent, an owner and a third employee, it should pin down four things. The third employee is refused when raising a ticket in the owner's name. He is also refused when closing the owner's existing ticket. The owner's ticket still reads "Open" afterwards. The category's agent can set it to "Resolved", gets code true, and the stored status reflects that.